Photo and file operations in the Android file service (deleting a photo, clearing a folder, compressing an image, reading a file as Base64, reporting a file's size) receive paths written the way a phone's primary storage names them, under "/storage/emulated/0/Android/data/pt.ixteno/files/". On a device whose external files folder is somewhere else, these paths point at nothing, so the operations fail or silently do nothing. They should act on the app's real external files folder wherever the device keeps it, and behave exactly as now on an ordinary phone.

Today DeletePhoto, DeleteAllFiles, ImageCompression, ConvertImageIntoBase64 and GetFileInfo take the path they are given and hand it straight to File, DirectoryInfo or FileInfo. The pages that call them build those paths as fixed strings under the phone's primary-storage location for pt.ixteno. That works only where Android's external files directory really is that folder. Elsewhere, such as a device with a different storage layout or a test handset rooted in a temp directory, File.Exists returns false, DirectoryInfo's GetFiles throws, and ReadAllBytes fails.

I could change every page to ask the platform for the folder, but the pages live in shared code and the hard-coded prefix is probably spread across several of them. So I'll translate at the boundary instead: a small private helper in this service. If a path starts with that exact prefix, it swaps the prefix for MainActivity.CONTEXT.GetExternalFilesDir(null).AbsolutePath and keeps the rest via Path.Combine. Any other path, or null, passes through unchanged. On a real phone the result is the same string, so nothing changes there. ImageCompression takes both a source path and a target directory, so both must be mapped. I'll map every entry point before its first use of the path.

One edge case is the prefix with no trailing remainder. The bare folder without its final slash won't match StartsWith, so it passes through as it is. That is worth a look if a caller ever passes the folder that way. A test should check that a photo under the phone-style path is found, compressed, encoded and deleted in the device's real external files folder, and that unrelated paths are left alone.